In CardDisplay, the helper that clears a card's number objects has a misleading name, ResetCtor. It suggests a constructor reset, but all it does is destroy CardNumber objects. Its loop variables (card, card2, s) are also vague. The helper should be renamed to say what it does, and its variables made readable, with no change in behaviour.

Today the helper goes through CardNums when it is not null and destroys each entry's gameObject with a 0.1 s delay. It then calls GetComponentsInChildren<CardNumber>() and destroys every child number at frame end. The doc comment already describes exactly this. The name ResetCtor tells a reader nothing about it, and the locals card, card2 and s hide the fact that both loops deal with numbers. I'll rename the method DestroyNumbers and use number and childNumbers as the variable names. I'm keeping the two loops, the 0.1 s delay, the null check, and the place where the method is called. The comment at the call site depends on that ordering: the call runs after CardNums is gathered, so those same objects get the delayed destroy.

The method is private, so the only callers to update should be the ones in this class: the setup path and SetupCardForPreview. I should still search the project for string-based calls like SendMessage or Invoke("ResetCtor"), since a rename would quietly break those. No new test is needed beyond making sure card setup and preview still clear old numbers the same way.